The connection view-model setters cast values to Quantity before handing them to the connection model, even though the values probably already have that type. The casts are noise and suggest a conversion that does not happen. Setters should assign values directly, with no change in behaviour.

In this file, the setters for URBrace_GussetPlate_sC, URColCnx_SP_tp, URColCnx_SP_BP_bolts_spaH and URColCnx_SP_BP_bolts_spaV each return early when a guard condition holds. Otherwise they assign `(Quantity)value` to the matching member of mConnection and call NotifyPropertiesChanged. The property types are outside the lines I am working with. But two of the other setters being cleaned up in the same pass carried comments saying the cast is an identity cast because value already has that type. So these four are probably identity casts too. They compile to nothing and only suggest a conversion that does not exist. I remove the cast and keep the guard and the notification call exactly as they are.

I must confirm each property here really is declared as Quantity. If one is not, for example if it is a double or some wrapper, dropping the cast would break the build or pick a different implicit conversion. I leave the equality checks alone. The matching cleanups elsewhere cover the int cast in ULBrace_DC_Bolts_nrow and the Quantity casts in the force classes. No new test is strictly needed. An existing setter test should still show that a changed value reaches mConnection and raises the notification.